Requesting a local resource again from inside the finished handler of an earlier request for the same path does not work. The second request never starts a fresh load, because the first load's entry is still registered when its callbacks run. The same path also stays stuck for good after an AssetDatabase load or an unknown resource type. Any path should be requestable again as soon as an earlier load has reported its result, including from within that load's own callbacks. Reload-on-completion patterns depend on this.

Right now the loader keeps each in-flight load in a dictionary keyed by path. Later requests for the same path attach their callbacks to that entry and do not start a new load. The WWW coroutine and the Resources coroutine call TryRemoveTask only after loadingAsset.OnCallbacks has run. So a callback that asks for the same path again finds the finished entry, attaches to it, and never gets anything. The EditorAssetDatabase branch and the default (undefined type) branch never remove the entry at all. By their own comments, that path stays blocked for the lifetime of the object.

The fix is to move removal ahead of reporting. In both coroutines I call TryRemoveTask right after the yield returns and before branching into the error or success callbacks. In the EditorAssetDatabase branch I remove before calling LoadAssetDatabaseResource. In the default branch I remove before reporting the ArgumentException. The alternative the code suggests is clearing entries afterwards or special-casing re-entrant calls, and that is clumsier. Removing first means the entry is gone by the time any handler can observe it, with no change to how results themselves are reported. I should check that LoadAssetDatabaseResource does not rely on the entry still being present. It probably reports synchronously, so removing first is what lets a re-request in its callbacks start a new load. Errors also clear the entry now, so a failed path can be retried. I update the comments to match.

A test should load a text asset through Storage.External.LoadLocal and, inside the first request's Finished handler, request and start the same path again. It then runs until the second request finishes and asserts that its data holds the file's text.